The BQL field classes for report style rows don't match the properties they describe. reportStyleCode is declared as an int field while ReportStyleCode is a string. The field for SuppressEmpty is misspelled as supressEmpty. BQL queries and references that use these fields should be typed correctly and named consistently.

ReportStyleCode is a string property with a string selector on IQReportStyle.reportStyleCode, but its BQL class derives from BqlInt.Field. Any BQL comparison against Current or Required string values is typed wrongly, which probably breaks compile-time typing in fluent BQL and confuses the meaning of the field. The fix is to derive it from BqlString.Field. The same mismatch exists in the other DACs for usrIQReportClassCode, reportGroupSetCode and the row set extension codes, while accountCount and usrIQManual are declared as string fields on properties that are not strings. I'm correcting those alongside, so the whole module agrees with its property types.

The suppressEmpty rename is also needed. The SuppressEmpty property has a misspelled field class, supressEmpty, so the generic field-to-property naming convention doesn't line up with it. Any code that references supressEmpty still needs a look and an update to the new name. A test should check that selecting rows by reportStyleCode with a string value works, and that SuppressEmpty filters through the renamed field.